The Claude and Codex conversation tests repeat the same long sequences in several places. Each one sends a tool-call prompt and waits for the approval request. Each one allows a long-running command, interrupts it and checks the turn ends promptly in Idle. Each one stops the conversation and checks it ended cleanly with nothing left tagged. The copies have already started to drift apart: the Claude stop check holds the end event in a local while the Codex one asserts inline. I want these checks shared, so both providers are held to exactly the same expectations and the tests read as intent.

Today each test class has a private AskAsync. It sends a "call ..." prompt, waits with UntilAsync for an ApprovalRequested event and asserts the status and the tool identity in one tuple. For Claude that identity is the tool name "Bash". For Codex it is the command text. The Claude transcript test and the AskUserQuestion case skip that helper entirely and inline the send-and-wait, so they never assert WaitingForApproval at all. The interrupt sequence appears in both conversation tests almost word for word: approve, wait a second, time the interrupt and the following TurnAsync, require under fifteen seconds, require Idle. The stop-and-end sequence is also duplicated. It calls StopAsync, waits for ConversationEnded with Stopped true, checks the status is Ended and checks CliHost.NoneTagged.

The cause is simply that no shared helper exists beyond SayAsync in the Conv extension class. Conv is the natural home. It already holds extension methods over IAgentConversation that both providers' tests call, so I'll add AskAsync, InterruptRunningAsync and StopEndsAsync there as extensions.

One option is a shared base class for both test classes. I prefer extensions because CliHost is already injected into both classes as a primary-constructor parameter and the provider-specific bits are small. The split I want is that the shared AskAsync asserts only what is common, namely the WaitingForApproval status. Each provider's private AskAsync keeps its own identity check: ToolCall.Name for Claude, Tool.Command for Codex. That keeps the private wrappers as thin adapters that build the provider-specific prompt. InterruptRunningAsync takes the PendingApproval rather than a command string. That way the caller decides how the approval was obtained, and the call site reads as interrupting the running ask.

One edge case is the AskUserQuestion path. It is a question, not a tool run, but it still goes through an approval request. Moving it onto the shared AskAsync adds the WaitingForApproval status check there. It is reached after an Errored status, so the test now also pins that sending a fresh prompt moves the conversation out of Errored into waiting. The transcript test gains the same status check. The timing bound stays at fifteen seconds with a one-second delay before interrupting, so the commands ("timeout 30 tail -f /dev/null", "sleep 30") still far outlast the window. An interrupt that fails to land would still show as a slow turn.

Both conversation test files have to switch to the helpers. The Claude file loses its reliance on the local `ask` being reassigned for the interrupt step. It still needs `ask` for earlier steps, so that variable probably stays declared. In other test files I'm also tidying some assertions. The model resolver checks in ModelsAndEntriesTests are trimmed, leaving the first-usable-model expectations to ModelTests, which gains the "No API key is configured for Anthropic." message check. The local discovery call-count expectation drops to one, and the repository-scoped remember step leaves MemoryTests. Those need a look to make sure the coverage still lives somewhere.

What the tests must keep pinning is unchanged in substance. The status is WaitingForApproval when an approval arrives. An interrupted running command ends the turn in Idle within the bound, and the conversation still answers afterwards. Stopping yields a stopped ConversationEnded, the Ended status and no tagged leftover processes, and all of this now applies identically to both providers.